When a machine's own punch file is missing, because it was deleted or this is a new machine, the copy in the mirror folder must not lose the punches it already holds. New punches should be added after the existing lines, not replace them. Nothing currently checks this, so a later change could silently wipe a month of punches from the shared mirror file.

The writer keeps a local .cop file and also writes to a mirror folder. The existing tests cover the header, body and file-name formats, but none covers the case where the mirror file already exists and the local one does not. If the mirror were rebuilt from the local file, or recreated with a fresh header, the earlier punches would be lost. I still need to read CopFileWriter to see how it handles this. Whatever it does now, I want a test that fixes the expected behaviour, rather than a guard inside the writer.

In the test, I seed the mirror folder with 7_202403.cop, which holds the default header, a date line and one punch from 20240301. The local folder m_folder has no file. I build the writer with the "[tn]_yyyyMM.cop" pattern and terminal "7", so it targets that same mirror file, then write one punch for 20240302. The test checks two things. The first three lines must equal the seeded content, split on CRLF. The last line must be the new formatted punch, matching the one in the test above. Checking the last line rather than line 3 lets the writer add its own header or date line between them without breaking the test.